When the end timecode in the trim dialog is not after the start, OK should show the error and leave the dialog open for a correction. Today this depends on cancelling a close that every OK click has already begun.

Right now buttonOK carries DialogResult.OK in the designer, so every click starts closing the form. When _trimStart.TotalFrames >= _trimEnd.TotalFrames, the click handler shows the error and clears canClose, and FormClosing then has to cancel that close. Keeping the dialog open therefore rests on one flag undoing a close already under way, which is fragile. I'd rather the form never begin to close on a bad value. So I'll drop the DialogResult from buttonOK in the designer. The handler then sets DialogResult = DialogResult.OK itself, only after the check passes and canClose is true. I'll keep canClose and reword its comment: a failed OK clears it, and only a valid OK or Cancel sets it again.

A test should drive the real dialog. The first OK uses start 5 s and end 4 s, which must bring up exactly one error box with the dialog still open. The second OK uses 1 s to 4 s, which must close it and store 30 and 120 frames on the job. The source has to be lengthened to 5 s for that. The encoded frame count then becomes 91, because Trim keeps both end frames.